In the tab-control code that sends a source switch over the serial ports, each branch of the switch on the source type (VGA, AV, DVI and the HDMI group) holds its protocol command template in a one-letter local: s, p, d and c. The letters give no hint of which source or port the string belongs to, so a reader has to trace each one back to its protocolContentCollection index. I want these locals to have descriptive names so the branches read clearly and a command is less likely to be mixed up with another source's. Behaviour must stay exactly the same.

Right now each case of the switch on enSourceType reads CommonFunc.protocolContentCollection at a fixed index: 0 for VGA, 1 for AV, 2 for DVI and 3 for the three HDMI cases. It stores that entry's ManyCommand in a local string. Then it calls makeByteArray with that string and a format argument of null, "X2" or "D2", chosen by the entry's type. The result goes through Encoding.Default and out on the matching serial port: SerialPortVga, SerialPortVideo, SerialPortDvi or SerialPortHdmi. The locals are called s, p, d and c, and nothing ties those letters to the source they serve. The four branches are almost identical, so a bad copy-paste, such as passing d in the HDMI branch, would be easy to make and hard to spot.

The fix is a plain rename: vgaCommand, avCommand, dviCommand and hdmiCommand. Each name says which source's command template the string is, matching the enum case and the port it is written to. I use a "Command" suffix because the value is the ManyCommand template, not the finished strSendData or the byte array.

The code itself invites a bigger change. The four branches differ only in the collection index, the "勒矽迪" decrement of In (which VGA skips), and the target port. They could fold into one helper that takes an index and a port. I am not doing that here. It would change the control flow around In. It would also need care, because In is modified before makeByteArray in three branches but not in VGA. And the goal is readability with no risk to device behaviour. A rename keeps every call, argument order and side effect as it is.

Scope matters in C#. All cases of a switch share one declaration space, which is probably why the originals were distinct letters and why type, type1, type2 and type3 are numbered. The new names must also stay distinct from each other and from anything else in the method, or the code won't compile. vgaCommand, avCommand, dviCommand and hdmiCommand don't clash with one another. I still need to check that nothing else in the enclosing method uses those names. Every use of each old local has to move to its new name, including all three makeByteArray calls in each branch, or the build breaks. The compiler will catch any I miss, since the old names will no longer exist.

Nothing outside the method should need to change, because these are locals. I leave type, type1 and the bs arrays alone even though they could also use better names. Renaming them too would widen the change beyond the command strings.

No behaviour changes, so a test would only confirm equivalence. For each source type and each protocol type value of 0, 1 and 2, the bytes written to the port should match what was sent before. That includes the "勒矽迪" case where In is decremented for AV, DVI and HDMI but not for VGA. In practice a successful build plus one manual switch per source on real hardware covers it.